The result presenter is noisy to read and maintain. Every place that turns a symbol's index range into its text casts each sentence entry from the parser to a symbol before reading its name. The fields and constructor spell out the grammar namespace on the result-of-parsing and parser types, so the signatures are long for no gain. I want the presenter to read cleanly, with short type names and no redundant casts, while producing exactly the same text output as today. This should be a pure tidy-up with no change in behaviour.

Right now `ResultPresenter` holds a `NaturalGrammar.ResultOfParsing` and a `NaturalGrammar.Parser`, both fully qualified in the field declarations and in the constructor. Its formatting methods walk from `IdxFrom` to `IdxTo` inclusive over `_parser.Sentence`. For each element they write `((Symbol)_parser.Sentence[idx]).Name` and append a space. The same loop appears in six places, including the annotation branch, so every copy carries the cast and the extra parentheses.

The cast is only needed if `Sentence` hands back something untyped, such as an object or a non-generic collection. I believe the parser's `Sentence` now returns symbols directly, probably as a typed list of `Symbol`, so `.Name` can be read without the cast. I still need to confirm that type before dropping the cast everywhere. If it is still untyped, removing the cast will fail to compile, which is at least a loud failure rather than a silent one. The qualified names can become `ResultOfParsing` and `Parser` only if the file imports the grammar namespace. I need to check the using directives at the top of the file and add one if it is missing. I also need to check that nothing in `NatLan5` defines its own `Parser` or `ResultOfParsing`, which would make the short names ambiguous.

I am not pulling the repeated loop into a helper. Each copy is three lines, and the way the result is combined varies: sometimes the symbol's `NameWithPlace` comes first and sometimes the sentence does, with different spacing. Refactoring that is a separate step, and keeping this to a type-level cleanup makes it easy to check that the output is identical. The trailing space after each word stays exactly as it is. In the grammar code nearby, I am also returning the result of `SplitIntoWords` directly instead of going through a temporary list, which is the same kind of tidy-up.

Behaviour should not change at all. A test should run a sentence through the parser, build the presenter's text, and compare it with the output produced before this cleanup. It should cover symbols whose range is a single word, where `IdxFrom` equals `IdxTo`, and ranges that reach the last index. It should include at least one case for each ordering of name and sentence, and one for annotations.